The overlay element that dims and blurs the main window while a modal dialog is open is named `cdm`. Nothing about that name says what the element does. The download window, the alert settings dialog, the software selection dialogs, the language dialogs and several confirmation dialogs all toggle it, and anyone reading those call sites has to look up what `cdm` is. Give the overlay a name that says what it is, and use that name everywhere it is referenced. Dialog behaviour must stay exactly the same.

Today every dialog that wants to dim the main window reaches into `MainWindow` and sets `cdm.Visibility`. It sets Visible when the dialog opens and Hidden or Collapsed when it closes, confirms or loses its middleware connection. In this file that happens in the dispatcher-invoked blocks around telemetry sends, in `Dispose`, and in `ejv`. One comment elsewhere already says "Blur the main window content" next to the call, which shows the name alone carries no meaning. I am renaming the element to `blurOverlay` so each call site explains itself.

This is a pure rename. I am deliberately not folding the repeated cast-and-set into a helper on `MainWindow`. That would be a nicer cleanup, but it would change the structure of many files at once and mix a behavioural refactor into a naming fix. Each site keeps its existing Visibility value, so the Hidden versus Collapsed inconsistency stays as it is. I am also keeping the existing cast style, whether `as`, hard cast or null-forgiving `!`, and keeping which window each site resolves, `Owner` or `Application.Current.MainWindow`. The `ejv` method keeps its name as well. Its meaning is unclear to me, and renaming it is outside this task.

The element is probably declared with `x:Name` in the main window's XAML, and that declaration has to be renamed too, or none of the code-behind will compile. I still need to search the project for any remaining `cdm` references, including the doc comment in the selection dialog base, bindings and styles. The compiler is the main check here. Beyond that, a quick manual run that opens and closes a few dialogs should show the blur appearing and clearing as before.